The tool box panel always starts collapsed, even if the user left it open when they last closed the window. Its saved open or collapsed state should be restored on startup, so the layout persists between sessions the way users expect.

InitializePanel captures PanelHeight, calls ToggleExpanderPanel(false) to collapse the designer-expanded panel, and pins MinimumSize and MaximumSize to the collapsed height. Only then does it check Settings.Default.PanelCollapsed to decide whether to re-expand. If the first toggle saves over that setting, then by the time the check runs it probably always reads true and the panel never reopens. I should still confirm in ToggleExpanderPanel exactly where the write happens.

I'll read the setting into a local before the first toggle and base the re-expand on that local. Moving the check earlier is not enough, because the collapse has to happen first for the height pinning. Changing ToggleExpanderPanel so it stops saving would affect every user toggle, which should keep persisting, so I'd rather not touch it. I'll also note the read-before-toggle order in the summary. A test should cover two cases: with PanelCollapsed false, the panel ends expanded after initialization, and with it true, the panel stays collapsed.